Several methods in the shared document-function base class use throwaway or misleading local names: `erg` for accumulated execution results, `array` for the CustomDataNodes being partitioned, `hash2` for a task's output hash, and `emptyTaskArray` for an array that is neither empty nor separate from the tasks. Some results are also stored in a temporary only to be returned on the next line. The code should say what each value is, so the merging, partitioning and validation logic can be followed without decoding names. Behaviour must stay exactly the same.

Today `ExecuteScripts`, `MergeConfiguration`-style merging and `ValidateConfiguration` all build up their outcome in a local called `erg`. The name is terse and says nothing about what it holds, which is the running `ExecutionResult` that each step merges into. `ExecuteScripts` also assigns the final merge to `result` and returns it on the next line. The temporary adds nothing. I want `executionResult` throughout, because the parallel conversion method in the same class already uses that name for the same purpose. That gives one convention across the class instead of two.

In the parallel conversion, `array` is the materialised list of `CustomDataNode` elements. It is compared with `AmountOfTasks * MinimumThresholdPerTask` to choose between the sequential and partitioned paths, appears in both trace messages, and is distributed round-robin into the partitions. Renaming it to `customDataNodes` makes the threshold check and the `i % partitions.Length` loop read naturally. The cast-or-`ToArray` expression stays as it is, so enumeration still happens only once.

Inside each task lambda, `erg` and the out variable `hash2` become `taskResult` and `taskOutputHash`. The hash is still not used afterwards. I am only naming it honestly and not starting to consume it, because that would be a behaviour change. `emptyTaskArray` was just the `tasks` array assigned to a `Task[]` local before calling `Task.WaitAll`. Array covariance already lets a `Task<ExecutionResult<XElement>>[]` be passed where `Task[]` is expected, so I can pass `tasks` directly. It is the same array instance, so the wait semantics and the `AggregateException` on failure do not change.

I considered going further, for example splitting the nested conditional in `ExecuteScripts` or restructuring how results are merged. I decided against it. That conditional calls `GetCurrentConfiguration(configuration)` for the whitespace check but passes the raw `configuration` to `CreateXDocument`, and merge order matters for how messages accumulate. Touching either risks a subtle change in a cleanup that should be purely mechanical. Renames and removing one-line temporaries can be checked by eye. Anything beyond that belongs in its own change.

The same naming sweep applies to neighbouring files in the shared project. `ret` becomes `pngBytes`, a stream `s` becomes `stream`, a group parameter `c` becomes `snippetGroup`, and `id1` becomes `newId` in the id-renumbering helpers. Two other spots that return a just-assigned local are also collapsed. In the id helpers, the post-increment inside `SetValue(newId++)` and the separate `newId++` after setting a control name must keep their exact positions, because the returned value is the next free id. For the parameter rename, I should probably check whether any caller passes it by name. A named argument `c:` would stop compiling.

No test needs to change, because all of this is mechanical. The existing suite should still pass and is the real check. If coverage is thin, two tests would pin down behaviour here. First, `ValidateConfiguration` should return a result containing messages from both XML validation and module-specific validation. Second, the parallel conversion should give the same output as the sequential path, both for a node count below `AmountOfTasks * MinimumThresholdPerTask` and for one above it. A test on the id helpers, checking that the returned value is one past the last assigned id, would guard the increment placement.